When a run ends after hitting an obstacle, canceling the RaceEnd popup does not lead to the game over screen, so the leaderboard tests have to open it by hand. Closing RaceEnd should itself show game over with the public leaderboard button, as after a real death.

Today, RunToGameOver in the leaderboard tests clicks RaceEndCancel. It then calls NGUIMenuScript.Instance.ShowMenu with GameOver and sets CurStatePopup to GameOver, copying what NotificationCodeEnter's close does. After that it waits 0.6 before checking for PublicButton. The summary comment says this stopgap lasts until the death screens route to game over. So the real gap is in the game: the RaceEnd cancel path does not reach game over. Once it does, the helper should just assert that the screen returned by "click RaceEndCancel" contains PublicButton, with no manual menu switching and no wait.

The DeathTests now accept any button list that begins with StartMenuButton, not an exact one. That means game over probably gains further buttons, PublicButton among them. The coupon case only checks that GameOverCouponButton is present, not where it sits in the list. The tests should pin down three things: game over appears straight from the cancel click, CurStatePopup is GameOver, and PublicButton shows. The score parsed from the RaceEnd line stays as it is.